In the registration step where the user picks their preferred cities, the StringBuilder that collects the checked city names is called likeTypes. The name looks like it was copied from a step that collects types. It holds city names and feeds the LikeCitys parameter, so anyone reading the code is misled. I want it renamed to match what it holds, with behaviour left exactly as it is. This belongs to a wider effort to give variables in the ViewModels and Views descriptive names.

The method clears Message and walks this.checklist. Each CheckBox's BindingContext is cast to District. For each checked one, the method appends the DistName to a StringBuilder, putting a comma before every name after the first. It stops at the "全部" entry, so that entry is still included. If nothing was collected, it sets "请选择城市！" and returns. Otherwise it navigates to Register5Page and URL-encodes the joined string into LikeCitys. The builder is named likeTypes, which says nothing about cities. That mismatch is the whole problem. I am renaming it to likeCitys so it lines up with the query key it fills.

The rename has to reach every use inside the method: the length check before the comma, the two Append calls, the empty check, and the ToString passed to the encoder. Nothing outside the method refers to this local. The edit has no effect elsewhere. The same kind of rename is going into the other ViewModels and Views, for example client, reply, mobileList and badgeLabel.

I am deliberately not touching behaviour. Mobile and ProvinceName still go into the query unencoded. The comment says that characters such as '&' would break the query, but fixing that is a separate change. The break at "全部" and the order of cities in the grid also stay as they are. I don't need a new test for a local rename; a build confirms every reference was updated. If a navigation test exists, it should still show LikeCitys carrying the same comma-joined, encoded names.